The service tests, the main-form UI fixture and the editor host each copy the same code. That code backs up the machine's real Process Server settings file, turns off XML namespace stripping, writes the test configurations, and then restores everything on dispose. The three copies have already drifted in the order of their steps. A fix to one is easy to miss in the others. I want a single shared place for this setup and teardown, so that every fixture behaves the same. Running the tests must still leave the user's settings file and the serializer flag as they were.

Today ServiceTests builds the path to Process.Server.settings under CommonApplicationData. It grabs a temp file from Path.GetTempFileName and records VelriLix's StripXmlNameSpaces value. In the constructor it sets that flag to false, copies any existing settings file to the temp file, and saves the configurations with SaveConfigurationsToCache. Dispose copies the backup back if it is non-empty, otherwise deletes the settings file, then deletes the temp file and restores the flag. FrmMainFixture and EditorHost repeat this almost line for line. EditorHost also backs up before changing the flag, while the others change the flag first.

I'll move this into one disposable helper in Tests.Service. Its constructor takes the PdfTaskConfigurations, and it exposes the settings FileInfo statically. ServiceTests still reads that file through its Settings property, so Settings can just point at the helper's file. I prefer composition to a shared base class. The three owners differ too much: a collection test class, a UI fixture and an editor host, each with its own host, client and store lifetimes. The helper is disposed after the host and client and before the store, as the old code did. The two UI files need a using for Tests.Service.

The empty-backup check depends on GetTempFileName creating a zero-length file. A settings file that was genuinely empty before the test would therefore be deleted rather than restored. That is the same as now. The flag has to be captured before it is set to false, so I take it at field initialization. A test should pin down that after a fixture is disposed, the settings file's presence and contents and the strip flag all match what they were before it started.